Importing against a table that doesn't exist currently gets past the existence check and only fails later with a column-count error. Export, which creates its tables before validating them, is the operation that should tolerate this. Separately, a data manager given a query should return that query's rows without its adapter being refreshed first.

Today `ValidateTable` raises `TABLE_NOT_FOUND` for a missing table unless the operation is Import. That is backwards: Export creates its tables before it validates them, while Import has nothing to read. I am flipping the exemption to Export. Import and Refresh will then both report "The table '…' was not found.", and Export falls through to the column count, "0 columns were found in the Groups table '…'; it must have 3." `MissingTableIsReported` should assert all three operations so the exemption cannot drift back to the wrong one.

The data manager creates its adapter from the factory but does not give it a select command when it is created. `GetData` after `ConfigureSQLQuery` probably relies on the adapter, so a configured query isn't run. I'll attach the command to the adapter when it is created rather than only on a refresh. To pin this down, the existing delete test can build a fresh `DataManager`, configure an ordered `SELECT PROPERTY_LOOKUP` query, and expect "b1,z1" with no refresh in between.